The shared CSS block that every page injects has grown bloated. It styles links, tables and cells that nobody needs restyled, and it lists the greyed-out rule twice. Trim it to the essentials: base font, one greyed and non-clickable style for disabled items, and unbulleted lists.

ReturnCSSStyling currently returns a two-part concatenated style block. It sets the body font, a link colour, and .stLink_Disabled as grey with pointer-events:none. It also sets table border-collapse, bordered and padded th/td, and ul with no bullets and zero margin and padding. Separately, .disabled gets only the grey colour. So a plain "disabled" element looks greyed out but can still be clicked, while stLink_Disabled cannot. I want one combined selector for .stLink_Disabled and .disabled, with grey plus pointer-events:none, so both behave the same. I'll drop the link colour and the table rules, and keep ul unbulleted with padding:0, leaving margin to the browser. The result is one short literal instead of two joined with &.

Tables and links will fall back to browser defaults, so pages that render grids may look different; I should probably check them. The Hosts page test still looks for ".stLink_Disabled" in the HTML, and the combined selector keeps that match.